Upgrading a building puts a construction site on its structure, but the site never gets worked, so the upgrade never completes. Once set up, an upgrade (or construction) site should begin producing right away, so the building's workers can build it and it turns into the upgrade.

Today SetUp in the construction command records the archetype, materials and structure. It then unhooks from any old cycle and creates a fresh PCProductionCycle, and re-hooks OnCycleRunned through OnEnable. Nothing starts that cycle, and Running stays unchanged. A site made this way therefore sits idle, even after the building instance hands it its primary workforce and registers it with the building manager's AddConstruction. Work is probably only applied while the cycle is started and the command is running. So the fix is for SetUp to call Cycle.StartCycle() and set Running = true right after the cycle is created, before OnEnable subscribes. I'm doing this here rather than in each caller of SetUp, so no caller can forget it.

The doc comment needs to say that SetUp now starts the work. The upgrade test should pin the result down. After Upgrade there is one construction. The structure's primary workforce is the workshop's. After a tick the structure holds the instance again, the instance reports the upgraded building, and the construction count is back to zero.